The compatibility-fix code works, but parts of it are hard to read. The helper that filters blocked world scrap is named as if it only handled broken axes, although it checks any name in the blocked set. A generator variable is called "synchronous" for no clear reason. Some one-time warning guards spell out the full threading namespace while others nearby do not, and an integer check casts twice. I want these names and forms made consistent and accurate, with no change to behaviour or log output, so future fixes are easier to review.

This file has several Harmony finalizers and prefixes that log a warning only once. Each one flips a flag with an atomic exchange. Some of these calls write System.Threading.Interlocked.Exchange in full. Others, such as the target-player-index guard, already write Interlocked.Exchange unqualified. So the namespace must already be imported, and the long form is only noise. I will shorten the MinecraftSpiderMod kill, SCP-999 target and feed, and ModelReplacementAPI slot guards to match. The flags, the comparison against 0 and the warning text all stay the same.

The scrap filter walks level.spawnableScrap from the end and removes any entry whose item name is in the blocked set. It records each removal in state.RemovedScrap so the entries can be put back later. The predicate is called IsBlockedBrokenAxeName, but nothing in it is about axes. It takes a name and a HashSet and returns false for blank input. The name probably dates from when the list held one item, and it now misleads anyone who reads the loop. I will rename it to IsBlockedScrapName and update its one call site in that loop. It is private static, so no other file should reference it, but I will search the project to be sure.

In the dungeon length-multiplier helper, the value read from _runtimeGeneratorField is stored in a local called synchronousGenerator. Nothing in the code shows why it would be synchronous. It is just the runtime generator object whose length-multiplier field we read. Calling it generator is accurate and matches how the related hazard filter elsewhere names its dungeon generator. The NaN and infinity checks and the Mathf.Max(1f, value) clamp stay as they are.

The target-player guard tests raw is int and then casts (int)raw to compare it with zero. A pattern variable does the same thing with one type test. The one thing to check is the name. I want to call it index, and a pattern variable can clash with another local of that name in the same method scope. The for loop that uses index lives in the scrap method, not here, but I will confirm the guard method declares nothing else called index. If it does, I will pick another name rather than change the logic.

I considered wider restructuring, for example moving the once-only logging pattern into a shared helper. That would change many call sites and how the flags are shared. _noticeWritten, for instance, is used by both branches of the slot guard, so it is better left for a separate decision. This pass only renames things and makes their form consistent, alongside the same kind of tidy-up in the sibling files. One example there is the settings method renamed to RemoveLegacyConfigEntries, which matches what it actually removes.

Since nothing should behave differently, verification is mostly a clean build plus a few behavioural checks. A test should confirm that a blocked scrap name is still removed from and restored to the level pool, and that blank or unlisted names are left alone. It should check that the target guard still returns true for any non-negative integer and falls through for negative values or non-integers. It should also confirm that each warning still appears once, with unchanged text.